The backend-specifics lookup in the login backend's `connection` singleton refers to `model.ConnectionType` in ways that can resolve to the wrong `model` now that namespaces around it are being reorganised. It should always mean the intended connection-type enum, so that `AbapSys` and `PortalSys` keep mapping to their backend specifics and the code keeps building.

The `connection` singleton fills a Hashtable in its constructor. It maps `ConnectionType.AbapSys` to `AbapBackendSpecifics` and `PortalSys` to `PortalSuiteBackendSpecifics`. `Backend(type)` returns the matching entry, or null for types it does not know. All three references are written with a dot, as `model.ConnectionType`. With a dot, the compiler resolves `model` through normal name lookup, starting from the enclosing `com.sap.nw.nwbc.httpruntime.login.backend` namespace and walking outward. Other code is moving between namespaces (JsHelper, for one, is moving into `httpruntime.windowexternal`). Because of that, a `model` namespace or member closer to this file could probably shadow the alias the file relies on, and `ConnectionType` would then bind to the wrong enum or fail to bind.

I'll switch the three references to the alias qualifier, `model::ConnectionType`. This forces lookup through the `model` alias and never through a namespace with the same name. Writing out the fully qualified name would also work, but it is longer and duplicates what the alias already says. I still need to check that `model` is really declared as a using or extern alias in this file, because `::` fails to compile otherwise. A test should confirm that `Backend(AbapSys)` and `Backend(PortalSys)` return the right specifics and that an unregistered type still returns null.